Several editing screens (product categories, model categories, suppliers, holidays, regions, product groups, account categories, pricing groups) each carry their own copy of the loop that finds a newly added row's grid row. The lookup should live in one shared place so every screen uses identical logic and fixes land once.

In the product category screen, after a new DataRow is added, the code walks dt.DefaultView until a view entry's Row equals dr. It passes that index to GetRowWithListIndex so a sort in the grid cannot make another category the one that gets selected and activated. The same four-line loop is repeated with different variable names across the other editing screens. I want a single extension on RowsCollection, GetRowOf(DataRow), in the shared grid helpers next to HideIDColumns. It takes the view from row.Table.DefaultView, so callers no longer pass the table. This assumes each grid is bound to its table's default view, and each call site needs checking for that.

The behaviour stays as it was. If the row is not in the view, for example because a filter excludes it, the loop still runs off the end and throws. I am not changing that here. A test should add a row to a sorted grid and confirm that GetRowOf returns the grid row whose ListObject wraps that DataRow.